The flight display map should show land as the terrain layer, not as a flat fill. When no elevation tiles are loaded, that layer should still appear as a visible placeholder: a checker of the land colour and a shade 10 darker. Sea areas should keep the plain sea colour. Nothing today checks this on screen. A regression could leave land blank or turn it a single colour and no one would notice. We need a UI test over a coastline that confirms what the map actually draws.

The test file already starts the real program through `ProgramStart`, with tests on the X display, so a screenshot-based check fits the harness. I intend to inject geography directly by adding an `EntityPackage<GeographyEntity>` with a single `TerrainGeography` polygon to `program.Environment.DataManager.GeographyManager`. The polygon spans latitudes -20 to 20 and longitudes 40 to 52. I then centre `FlightDisplay.Map` at (-1, 52) with `Scale` 500000 and invalidate it. If the polygon's edge at longitude 52 shows up as a horizontal line through the centre, the upper quarter of the view should be sea and the lower quarter land. That still needs a check against how `Projection` orients the map, because if longitude runs horizontally the halves would be left and right. I need to add usings for the aviation, mapping and PelroZo mapping namespaces.

Rendering happens on a render thread, so I poll with `program.Until` for up to 20. The wait ends when the pixel at mid-width, one quarter down, equals `ChartRenderer.Current.SeaColor` and the pixel three quarters down does not. Without this wait the test would race the first paint.

After that I sample the row three quarters down, from x = Width/4 across a range of Width*3/4 pixels, and collect the distinct colours ordered by red. That range can reach the right edge, so the count of two has to survive whatever lies near that edge. I expect exactly two colours, differing by 10 in each of R, G and B. This pins down the placeholder pattern without hard-coding the land colour itself. It also catches both a solid fill and stray colours from antialiasing or bleed at the coastline, which sits outside this row.